The method in the RedTower module that totals the diamond cost of converting exp and gold uses the opaque locals num1 and num2. This makes the price math hard to read and review. The variables should say what they hold, with behaviour unchanged.

The method looks up two SysPriceVo records by id, 4750 for exp and 4751 for silver. It divides exp and gold, each cast to float, by the first entry of that record's diam array. It rounds each quotient with System.Math.Round, casts to int and returns the sum. The logic works, but num1 and num2 give no hint that one is the exp share and the other the gold share of the price. Readers have to trace them back to see that.

I am renaming them expPrice and goldPrice. I am not touching the expressions. The rounding, the float cast, the record ids and the order of operations all stay exactly as they are. A zero diam[0] or an empty array behaves as before, so nothing else needs changing and no callers are affected. Any test would only need to confirm the returned total is identical for the same exp and gold inputs.